In the POS item search, typing a term that happens to match exactly one item adds that item to the sale right away and clears the box. This should happen only for barcode scans. Also, a late reply from an older keystroke's search can overwrite the results for newer text. Typed searches should only list matches.

Right now the keyup handler on #txtSearch sends a request to /api/pos/items/search for every keystroke. Whenever the reply holds exactly one item, it calls addItem and clears the box and list. That auto-add is meant for the scanner callback, which sets the decoded text and triggers keyup. But a cashier typing by hand hits the same branch as soon as the partial term narrows to one match. Because each keystroke sends its own request and replies can come back out of order, a stale reply can also act on text the user has since changed.

I'll have the scanner pass a flag through jQuery's trigger extra parameters. The handler receives it as a second argument. Only a scan, with exactly one result, auto-adds the item. Typed keyups leave the flag undefined, so they fall through to listing. Separately, in the callback I compare the current box value with the term the request was sent for, and drop the reply if they differ. That guards scans and typing alike. A test should cover three cases: a typed term with one match only lists it, a scanned code with one match adds it, and an older reply arriving after newer text is ignored.